The kick-zone and rectangle calculations in the GalleVik namespace rotate by a quarter turn using the raw literal 1.5707963267948966. Readers cannot tell at a glance that this means "perpendicular to the facing direction", so working out which side is the robot's left or right foot is harder than it should be. Mistyping one digit would also be easy to miss. The quarter-turn offsets should read plainly as half of pi. The geometry, and so the robot's kicking and positioning behaviour, must stay exactly as it is.

Several methods build a rectangle around the ball or the robot's foot. Each takes the current `orientation` (or `localizer.Orientation2` in the two later methods) and adds or subtracts the literal 1.5707963267948966 to get a direction perpendicular to the facing direction. They step sideways by a fixed width (0.15, 0.06, 0.16, 0.3 or 0.18) to find a corner such as `endXSL`/`endYSL` or `startXsl`/`startXsr`. From that corner they step forward along `orientation`, or backward along `Orientation2 + Math.PI`, to get the other corners. The minus sign gives one side and the plus sign gives the other. That is what separates the left-foot and right-foot variants.

Nothing is wrong with the values. The problem is readability. The same code already writes the half-turn as `Math.PI`. Next to it, a sixteen-digit decimal for the quarter-turn looks like a tuned magic number rather than a right angle. Anyone checking the left/right convention has to notice first that the decimal is pi over two.

I am replacing each occurrence with `Math.PI / 2`. `Math.PI` is a compile-time constant, so the compiler folds the division. Dividing a double by two only shifts the exponent, so the result is exactly the double that prints as 1.5707963267948966. The arguments passed to `Math.Cos` and `Math.Sin` therefore stay bit-for-bit the same, and no computed corner changes. I considered adding a named class-level constant for the quarter-turn. But `Math.PI / 2` already reads as "ninety degrees", matches how `Math.PI` is used a few lines away, and adds nothing new to the class. I also looked at `Math.Cos(θ ± π/2)` identities, which would rewrite these as `∓Math.Sin(θ)` and `±Math.Cos(θ)`. That would hide the geometric intent and could differ in the last bit. I am leaving those alone.

The edit covers every place the literal appears. That means both signs in the six foot-rectangle methods, and the left and right start points in the two methods that use `localizer.Orientation2`, with lengths 0.3 and 0.18. I want no stray copies of the literal left behind, so the convention is uniform.

Some of these methods compute the forward corner's Y as `endYSL + k * Math.Cos(orientation)`, while their siblings use `Math.Sin`. That looks suspicious. It is a separate question from this cleanup, and folding a behavioural change into a readability edit would make both harder to review. So I am keeping it out of this change and flagging it for its own look. Callers of these methods need no updates, because the signatures and results are untouched.

A test should pin that the corner coordinates are identical before and after. I would call the rectangle-building methods with a fixed local position at orientations such as 0, ±π/2, π and an arbitrary non-round angle. Then I would assert exact equality of the resulting corners against values captured from the current code. For the `Orientation2` methods, I would set the localizer orientation the same way and check `startXsl`, `startYsl`, `startXsr` and `startYsr` through whatever those methods expose. Exact equality, not a tolerance, is the right check, since the claim is that nothing numeric changes.